The message-conversion helpers on SIAMensaje have names with a stray trailing "x": ObtenerInstanciaMensajeSeguridadx and ObtenerInstanciaMensajeSiax. Callers such as the file upload controller have to use these names. They should be renamed to ObtenerInstanciaMensajeSeguridad and ObtenerInstanciaMensajeSia, so the API reads cleanly and matches the project's naming.

Right now the two static helpers convert between IMensajeSia and IMensaje. Each one asks the container for a fresh instance, so the result never aliases the argument. The security-side conversion copies only Descripcion and not the code. These helpers end in an unexplained "x", and every caller has to carry that suffix. I'm only renaming them. I'm not adding wrappers or obsolete aliases, because keeping both names would leave the odd suffix around for no clear benefit. The method bodies and documentation comments stay as they are. I'm also not changing the Descripcion-only copy here, since that is a separate concern.

Since this is a rename, every call site has to change in the same build. The file upload controller has two catch blocks that call ObtenerInstanciaMensajeSiax on the result of MelvatiaAdministradorErrores.RegistrarError, and both need the new name. I should search the solution for any other uses of either old name, including the Seguridad variant, which probably has callers elsewhere. A clean compile is the main check. A test could confirm that ObtenerInstanciaMensajeSia still returns a distinct instance carrying the argument's data.